Sharing a multiplayer score to Facebook from the async score screen misbehaves in two cases. If the first login attempt fails (for example, no internet) and the player taps Share again, the retry can post twice, and handlers can keep reacting after the screen is gone. If the player is already signed in but lacks publish permission, the share never hears back: it doesn't post, or the spinner stays up. Each attempt should produce exactly one post, clear the spinner, and leave nothing reacting once the screen is destroyed.

In the async score screen's share path, the four FacebookManager handlers (sessionOpenedEvent, loginFailedEvent, reauthorizationSucceededEvent, reauthorizationFailedEvent) are only added in the not-logged-in branch. They are added without being removed first. So a second tap after a failed login subscribes FacebookLoggedIn twice, and the next session-open probably triggers the reauthorise and post sequence twice. The already-logged-in branch subscribes nothing. When the player lacks publish_stream, that branch probably asks for reauthorisation, but no ReauthoriseSucceeded or ReautheriseFailed handler is listening, so the post and the spinner reset never happen.

I will move the subscription above the IsLoggedIn check, so every branch hears its answer. Each handler is removed before it is added, which keeps repeated taps idempotent, and they stay subscribed until OnDestroy as they do now. ScoreScreenManager already does the remove-then-add, but only inside its else branch, so it has the same gap for the signed-in-without-permission case. I'll hoist it there the same way rather than keep two diverging shapes.

The async tests need to pin this down. The first test starts with no reachability, shares, and checks that the spinner is cleared after a few steps. It then enables the network and shares again. It waits for the complete panel and asserts exactly one post containing "#SiegecraftTD Multiplayer". Then it destroys the screen, triggers another login, and asserts that no "Logged in to facebook!" line appears in the log after that point, the post count is still one, and no exceptions occurred. That shows OnDestroy unhooks FacebookLoggedIn. The second test logs in with email permissions first, then shares. It asserts a single post and that the loading spinner is off. This replaces the old test that only covered login-then-permission. A matching test goes into ScoreAndSocialTests for the non-async screen.